Controller type records come out of the STEP writer malformed. The predefined type, for example .NOTDEFINED., runs straight onto the end of the inherited fields instead of standing as its own field, so the files do not read back cleanly. The controller instance writer probably has the same fault. The type classes also use inconsistent names: ControllerType, AlarmType, ActuatorElementType and others do not follow the Ifc-prefixed naming the rest of the model uses. I want correct records and consistent class names.

Today ControllerType.STPData returns base.STPData() followed directly by "." + predefinedType + ".". It always writes the enum as ".VALUE.", NOTDEFINED included, but puts no separator between it and the last inherited field. The base writer probably does not end with a trailing comma, so the enum fuses with the previous field. ParseControllerTypeFields expects the enum as its own token at position p: it strips the dots and calls Enum.Parse. So a file we write is probably not one we can read back. The fix is to write ",." + predefinedType + "." so the enum becomes a separate field. I keep the "always written" rule for the type. NOTDEFINED stays a literal enum token, because the parser throws on "$".

IfcController.STPData has the same missing separator in its non-RhinoAssembly branch. It needs ",$" for NOTDEFINED and ",." + value + "." for the rest. The RhinoAssembly branch still appends nothing.

At the same time I rename ControllerType to IfcControllerType, which matches its IFC entity name. I rename the sibling types the same way: AlarmType, ActuatorElementType, FlowInstrumentType, and GenericElementType, which becomes IfcFurnishingElementType. I rename rather than alias because a second name for the same class would keep the inconsistency alive. Every constructor, copy constructor, Parse return type and field-parse helper signature has to follow the rename. The IfcController constructor takes the type as a parameter, so it changes too. Any remaining references to the old names still need a search across the project.

A test should write a controller type with NOTDEFINED and with one concrete value, then parse the output back through Parse and check that predefinedType round-trips. It should also check the written enum is a separate, comma-delimited field. A second check should cover IfcController's output in both the NOTDEFINED and the valued case.